The AdMob orientation lookup leaks Java object references on Android. Each time the current screen rotation is read, the intermediate display object is created and never released. The first-time setup also never releases the UnityPlayer class handle or the resources object. Over a long session these local references can build up. The lookup should give back every temporary Java handle it creates and keep returning the same rotation and orientation values.

The method caches mWindowManager and mConfig the first time it runs and reuses them afterward. The comment says mConfig is read again on each call. During that first setup, the UnityPlayer AndroidJavaClass is created without a using block, so only the activity is disposed. The resources object from getResources is likewise never disposed, although all we keep from it is the Configuration. The bigger problem is the rotation read. mWindowManager.Call<AndroidJavaObject>("getDefaultDisplay") is chained straight into getRotation, so a fresh Display wrapper is thrown away undisposed on every call. This path probably runs often, so that is where the leak accumulates.

I'll wrap the UnityPlayer class, the resources object and the display in using scopes. mWindowManager and mConfig must stay undisposed, because they are cached fields used on later calls. Disposing them would break every call after the first. Splitting the chained call into a local display lets it be disposed while the int result is kept. The rotation and orientation values and their meanings do not change. Any other spots in the file that chain Call<AndroidJavaObject> this way probably need the same treatment and are worth a look. A device test should confirm that repeated calls still report correct rotation and orientation after the device is rotated.